When the boss dies, its death payout (the speedLevel increase, clearing the remaining enemies and spawning the next wave) can apparently apply more than once in the same frame. That inflates game speed and spawns duplicate waves. Each boss death should pay out exactly once.

On both death paths the boss calls Destroy(gameObject), then keeps running. On one path it raises GameMaster.Instance.speedLevel by 0.2f and sends ApplyDamage to every Enemy. On the other it raises speedLevel by 1f and calls gameController.SpawnEnemies(). The existing comment notes that Destroy only takes effect at the end of the frame. Unity can run several physics steps within one frame, so the method that holds this logic (probably FixedUpdate) can run again before the object is gone. Each extra run repeats the whole payout.

DestroyImmediate would end this, but it would break the code after Destroy that the comment relies on. A separate "dead" bool would need a guard everywhere. Setting enabled = false right after Destroy on both paths is smaller: the current call finishes, and Update/FixedUpdate stop being called. I should check whether any collision callbacks also trigger the payout, because Unity still sends those to disabled scripts. A test should run a frame with several fixed steps and check that speedLevel rises only once and SpawnEnemies is called only once.